When a new stock detail row is added to a stock document, its SortIndex comes from the highest index already stored. After rows are deleted or reordered, that can leave gaps or put the new row out of line with the on-screen list. The new row's index should equal its position in the list, counting from one.

Right now, adding a detail calls SequentialSortIndex() first, which renumbers the in-memory rows. It then opens a fresh context and asks StockDetails for the highest stored SortIndex for _stockDoc.Id, with an int? cast so an empty table gives 0. The new row gets that max plus one. The database can still hold stale indices, for example from rows that were removed or reordered in memory but not yet saved. In that case the max reflects old numbering, and the new row lands above a gap instead of directly after the renumbered list. Since the list has just been made sequential, the correct next value is simply _stockDetailEntities.Count + 1, so I'll use that.

I'll leave the MaxAsync query in place for now and rewrite its comment so it no longer claims the new index comes from the stored maximum. Whether anything else still reads maxSortIndex needs a look. If nothing does, the query could be dropped. A test should cover a document whose stored indices have a gap or exceed the list length after a removal, and check that the added row gets list count plus one. It should also check that an empty list gives 1.